The ServerConnection partial class files carry many using directives for namespaces they no longer use. This clutters the code, pulls in unrelated projects and probably breaks the build where those namespaces no longer exist. The files should import only what they actually need.

This part of ServerConnection implements IConnection, IDisposable, IManagedMemoryControl, IMainSystem, IWFSystem, IConfigServer, IServerAutomation and IDbAdministrator. Its header imports ServerApi.Container, the ListHierarchy and ServerFormHelpers namespaces under both Contracts.ConfigServer and ContractTypes, ContractTypes.Mappers, Welletec.Tools and LocalStorage. As far as I can tell, only System, Extensions, AppServer.Contracts and Contracts.ConfigServer are used here. The other partial files have stale imports of their own. Some of those namespaces probably no longer resolve, because the ConfigServer contracts now sit directly in Contracts.ConfigServer as separate interfaces such as ISequenceContract and IReplicationContract.

I am trimming the imports instead of adding stub namespaces just to keep the old lines compiling. Stubs would only hide the dead dependencies. The edge case is a type that still comes through one of the dropped namespaces, which would fail at compile time. So the check is a clean build of every ServerConnection partial with no new unresolved types. Existing connection tests should still pass unchanged.